Saving and reloading the game loses the player's equipped weapon and any backpacks left lying in scenes. Only the inventory and inbox survive. After loading, the player should still hold the same weapon, and each dropped backpack should reappear with its items in its scene.

Today the global world save model holds the player's scene name, whether the player is in a vehicle, and two item-holder lists for the inventory and inbox. The global world controller fills exactly those fields on save and restores them on load. The player controller has nowhere to keep an equipped weapon, and nothing tracks backpacks across scenes, so both vanish on reload. I am adding an equipped-weapon item holder and a list of backpack models to the save model. Each backpack model carries a scene name, a position as a float array and its items. The model stays plain data that serializes like the rest.

The weapon can be absent. Saving therefore uses a null-conditional, and loading goes through Inventory.LoadHolder, whose handling of a null holder still needs a look. Older saves will lack both fields. The list's default initializer probably covers missing backpacks, but the null weapon path matters. The controller also needs a backpack list to build from the save. The bag spawner has to create views filtered by the current scene, and picking up a backpack must remove it from the list. A test should round-trip a save with a weapon and a backpack in a scene, and check that the backpack reappears only in that scene.